The EMV SDK code in this file is hard to read. OpenTerm copies the trace and pinpad loggers into local variables that add nothing. ParseEmvTags names its tag/value separator array with an unclear name, chArray2. I want this code tidied so a maintainer can follow it at a glance, and nothing about how terminals are opened or how EMV tag strings are parsed may change.

OpenTerm assigns this.traceLogger and this.pinpadLogger to the locals traceLog and pinpadLog and uses them only once, as the arguments to PgComLibrary.InitializeDevice. I'll pass the fields straight in and drop the locals. The fields are read at the same point either way, so the same delegates reach InitializeDevice. ParseEmvTags splits on a ';' array named separator and a ':' array named chArray2. Renaming the second to tagValueSeparator makes the split into tag and value readable. I'm deliberately leaving the parsing behaviour alone, including its documented quirks. A segment without ':' still throws IndexOutOfRangeException. A repeated tag still throws ArgumentException. Text after a second ':' is still dropped. Splitting the string twice is wasteful, but fixing that is outside a rename.

This matches the wider cleanup elsewhere in the SDK. There, magic numbers give way to named constants like Approved, and misleading names like unEncrypted give way to encryptedDataFound. No callers or signatures change. Useful tests are: OpenTerm still hands the configured loggers to InitializeDevice; ParseEmvTags maps "9F27:40;8A:00" to two entries; "9F27:40:1" yields "40"; and malformed or duplicate segments still throw the same exceptions.